The handler that clamps a negative value in a numeric text box to zero, and a few nearby spots in the same project, are hard to read. They use a cryptic variable name, odd string building, throwaway locals and needless casts. Tidy them up so the intent is obvious, with no change in behaviour.

The TextChanged-style handler casts the sender to TextBox and keeps it in a variable named `TB`. It parses the text as a float and writes back either `"" + 0` or `"" + val`, and falls back to "0" if parsing fails. Writing the text raises the event again, so the document gets the clamped value. The name `TB` tells a reader nothing, and `"" + 0` is a roundabout way to write the literal "0". I rename the variable to `textBox` and use `"0"` directly in the ternary. The extra parentheses go too. The output strings stay exactly the same, so there is no change in behaviour.

Elsewhere I do the same kind of cleanup. I drop the `fn` copy of `fileName` and the `Align` local that is only used to feed two switches. I rename `pages` to `cellsPerSheet`, because it counts cells, not pages. I also remove casts to double where the arithmetic is already floating point.

A test should pin down three cases. A negative entry becomes "0", a non-negative number is kept as parsed, and unparsable text becomes "0". It should also check that the page count still rounds up, as the existing comment describes.